Replace All in the Find and Replace dialog ignores Match Case and Match Whole: it always replaces case-insensitively, on sheet properties and in file names alike. When those options are ticked, sheet values should be replaced only on exact-case or whole-word matches, so untouched text isn't altered.

Today the replace path in the find-and-replace handler checks `strInnerText.IndexOf(strFind, StringComparison.OrdinalIgnoreCase)`. For file paths it rewrites the name with `ReplaceCaseInsensitive`. So the `chkMatch` and `chkWholeWord` settings the user ticks have no effect on Replace All. I'll route every value, the file-name case included, through one helper that takes both flags. I'll then treat "the value changed" as the match signal rather than doing a separate IndexOf test, so detection and replacement can't disagree. The VALUE branch reads `propname` from the node itself when it should read it from its parent custom-property node, and I'll fix that while I'm here. The comments that mention the old helper also need updating.

For the test, I extend the existing Replace All scenario. After the "Harbour"→"Port" pass, it selects sheet S-201 and ticks `chkSelectedSheets` and Match Case. It then replaces "bid" with "Draft". The assertions should show that only lowercase "bid" changes on that sheet, while capitalised occurrences and other sheets stay as they were.